The slide routine is messy. It keeps a displacement vector that is used only once to get the clamped distance. It also declares a `near` threshold but never reads it, and the loop's stop check repeats the literal 0.1 instead. This should be tidied so the threshold lives in one place, with no change to movement.

Right now the coroutine records `start`, builds `ds` as destination minus position, and uses it only to clamp its magnitude into `dist`, between 0.1 and 8. It then declares `near = 0.1f`, yet the early-exit test inside the loop compares `Vector3.Distance(transform.position, destination)` against a hard-coded 0.1 rather than `near`. That leaves a dead local, plus a duplicated constant that could drift apart if someone later tunes one of them.

I'll inline the subtraction into the `Mathf.Clamp` call and drop `ds` and the stray blank lines. The break condition will use `near`. Since `near` is 0.1, behaviour is identical: same clamp, same lerp step, same stop distance. I'm keeping `near` as a named local rather than deleting it, because naming the threshold is the point. A test should confirm that a slide still stops within 0.1 of the destination and takes the same time as before.